The transfer policy lets the user set an upload rate and a download rate, but the desktop client only honours the upload rate, and only to size request timeouts. Actual transfers still go out and come in at full speed. Each upload should stay within its share of the configured upload rate when several run at once. Each download should stay within the configured download rate. Otherwise the rate limits in the policy are cosmetic and can saturate the user's connection.

Today the shared transfer controls keep a single rate value, networkUploadRate. It is refreshed from state.uploadRate whenever the transfer policy is read, and networkConcurrency comes from state.maxUploads. The only consumer is UploadTimeout. It turns the rate into a per-chunk timeout: a 240000 ms floor and a 24-hour cap, scaled by concurrency. The policy state also carries downloadRate, but it is never stored, so nothing on the download side can see it. The HTTP client writes the whole body in one call and reads the response with no pacing at all.

I want to store downloadRate next to the upload rate, using the same Interlocked exchange at the same point in the policy refresh. I also want to expose a small accessor that the HTTP layer can ask for "the rate for this request". For uploads that is the global upload rate divided by Math.Max(1, networkConcurrency). Concurrent uploads share the budget, matching how UploadTimeout already reasons. For downloads it returns the full download rate, since the policy's concurrency value is specifically maxUploads. A zero rate must keep meaning "unlimited"; the throttling helper probably needs checking for that. Integer division means a very low upload rate split across many uploads could round to zero and so look unlimited. That is worth a look.

The HTTP client then writes the body in 16 KB slices with AllowWriteStreamBuffering off, so the pacing reaches the wire. It holds against a stopwatch after each slice and after each read. The stopwatch is restarted before the download loop. Holding makes cancellations more likely, so a RequestCanceled WebException should surface as OperationCanceledException. Tests should pin the per-request division and the zero-means-unlimited case. They should also check that a policy refresh updates both rates.